The SDK loading path checks whether the handle from LoadLibraryEx is null and returns null in that case, then returns the same handle anyway. The extra branch and its long comment make the code harder to read. Please simplify it without changing what callers receive or what gets logged.

Right now the method calls LoadLibraryEx with lpFileName, reads Marshal.GetLastWin32Error straight afterwards, and logs both the handle and the error code. Then, if r equals IntPtr.Zero, it returns IntPtr.Zero, and otherwise it returns r. Both paths return exactly the same value, so the conditional does nothing. The comment above it explains at length why a stale error code cannot turn a success into a null handle. That point is fair, but it is wordier than it needs to be, and it reads as if the branch mattered.

I'll drop the branch and return r directly. I'll shorten the comment to say two things: the marshaller captures this call's own error code, and a failed load shows up as the null handle itself. The call order stays as it is, with the error read before the log call so logging can't overwrite it, and the log message is unchanged. Callers still get null on failure, so nothing else has to change. A test should confirm that a failing load still returns IntPtr.Zero and a successful load returns a non-null handle.